The signing code in the Web API request classes uses one-letter locals, `t` for the timestamp and `m` for the MD5 provider. This makes the signing step hard to read and to review. Please give these locals descriptive names, consistently across the request classes that sign their parameters. Requests, parameters and signatures must stay exactly as they are now.

In this `Start` override, one timestamp string from `DateTimeEx.ToTimeStamp(DateTime.Now)` is stored in `t`. It is written into `Paramters["timestamp"]` and also formatted into the signed string after `ThirdId` and the numeric `ThridType`. `m` holds the `MD5CryptoServiceProvider` that hashes that string. The names are terse, and the nearby comments about using the same timestamp everywhere only read clearly once the variable is recognisably the timestamp. I'll rename `t` to `timestamp` and `m` to `md5Provider`. I'll keep `md5` for the hash bytes and `sign` for the input string so the rest of the method is untouched. A wider cleanup, such as disposing the provider or fixing the `Paramters`/`ThridType` spellings, would touch shared members and is out of scope.

The sibling request class that signs many fields gets the same renames so the classes stay consistent. Nothing else changes, including the format order, the salt placeholder and the lowercase, dash-free hex. A test should pin the sign for a fixed timestamp and ThirdId before and after the renames.